The fish-spawning loop in SpawnFishes stores each new fish in a local variable called `sprite`. The object is a full fish GameObject with a MeshRenderer, not a sprite, so the name misleads anyone reading or changing the pooling code. Rename the variable so it says what it holds. Spawning, orientation, sorting order and queue assignment must behave exactly as before.

In the loop, each iteration picks a random prefab from `Fishes` between `minRange` and `maxRange`. It instantiates the prefab at an alternating horizontal position and a random height, parents it to this object, and rotates it 180 degrees on even indices. It then names it "Fish" + i, sets the MeshRenderer sortingOrder to i, deactivates it, and enqueues it on `rightQueue` or `leftQueue` by parity. All of this goes through a local named `sprite`. That name suggests a SpriteRenderer-based object, but the code reads a MeshRenderer off it. The clearer name is `fish`, which also matches the "Fish" + i naming. The same cleanup is happening elsewhere: `tmp` becomes `fishesPool` and `color`, and SelectStar's `name` field becomes `level`.

This is a pure rename. Every use of the local inside the loop body needs updating, and since it is local, nothing outside the method refers to it. `fish` does not collide with any field I can see here, but I should still check that the class has no member called `fish` that the local would shadow. No test needs to cover new behaviour. I only need to confirm that it compiles and that the pool still fills both queues with inactive, correctly rotated fish.